Two problems show up when control units are loaded and converted. First, if a unit's directory has no generated topology file, the previously loaded unit's generated topology stays around and looks like it belongs to the new unit. Loading a unit without that file should leave it with no generated topology. Second, when a configuration is copied into the legacy format, segment-level accessories are dropped, and only module data comes through. The copy should keep every accessory of each segment so that converted configurations are complete.

In the load handler, I build the path to the generated XAF file from args.Directory. When the legacy hashtable is present, I convert it and merge it into Data.LastGeneratedTopology. When it is absent, nothing touches Data.LastGeneratedTopology, so it keeps whatever the last unit left in it. The comment even describes this as intended. That is the leak. The simplest correct fix is an else branch that sets Data.LastGeneratedTopology to null, with the comment updated to match. The Load action should still be forwarded afterwards as before. I need to check that downstream consumers of LastGeneratedTopology tolerate null. They probably do, since a first load starts with nothing, but it deserves a look.

In the segment copy, confsegment.Accessories is created as a new empty list, and only segment.Module is iterated, so the source segment's accessories are lost. I keep creating a fresh list rather than assigning segment.Accessories directly, so the copy does not share the source's list instance. Then I add each accessory as an Interface.Plant.Legacy.IConfAccessory. The items themselves are shared references, which matches how the copy is being built. If segment.Accessories can be null on some sources, the foreach would throw, so that is worth checking.

Tests should pin down two behaviours. Loading a unit with the generated file and then one without it should leave LastGeneratedTopology null. Converting a segment that has accessories should produce a copy whose accessory list holds the same items, in the same order, in a distinct list instance.